A test about level chunk spawning invokes a HeightReachedEvent at 14 and then expects the transition chunk that opens the difficulty stretch from height 20 to be spawned. The test should state the intended behaviour plainly: reaching height 20 should produce the transition chunk at or above height 20.

Right now the test fires HeightReachedEvent(14) and then asserts that SpawnedChunks contains a "Transition(Clone)" chunk whose y position is at least 20 * distance. The comment says the difficulty stretch begins at height 20. Passing 14 only works if spawning runs far enough ahead of the player to cover height 20. That makes the test depend on the size of the look-ahead, which is not what the test is about. Its point is that the stretch from 20 opens with the transition chunk. If the look-ahead changes, the test would break for reasons that have nothing to do with the transition.

So I'll fire the event at 20, the boundary the comment names, and keep the assertion unchanged. I'll also make the comment say that the transition is spawned ahead of the height reached, so its position check of y at least 20 * distance is what you'd expect. I'm not changing any production code. The test should pin down that a transition chunk exists at or above the stretch boundary once that height is reached.